The packet handling code for the serial link in the Telvotec.Serial namespace still uses raw numbers: the encrypted packet type, and the offsets of the type, length and NACK data bytes. The rest of the code already uses the named packet positions and types. Only these spots do not, so they are hard to read and could drift if the packet layout changes. Behaviour must stay exactly the same.

On the receive side, decryption checks whether packet[1] equals 0x1d and then takes the length from packet[2]. The transmit side writes 0x1d into the type slot after XOR-encoding. The NACK handler reads its error code from rxPkt[3] and sign-extends it when bit 0x80 is set. Nearby code already indexes through enumPKT_POS (PKT_POS_TYPE, PKT_POS_LEN) and compares against enumPKT_POS_TYPE values such as PKT_TYPE_NACK. These literals are leftovers that repeat what the enums are meant to describe.

I will swap each literal for its named counterpart. Index 1 becomes PKT_POS_TYPE, 2 becomes PKT_POS_LEN, 3 becomes PKT_POS_DATA, and 0x1d becomes an XOR-encrypted type member of enumPKT_POS_TYPE. Enum members need casts to int when used as indices or comparands, and to byte when stored into transmitData. The NACK read no longer needs its explicit cast, because byte widens to int. I don't want a local constant, because the enums are the single source of truth. I still need to check that the enum values match the old numbers: type at 1, length at 2, data at 3, and the encrypted type at 0x1d. If any differ, this stops being a pure rename. A test should encrypt and decrypt a packet round-trip, confirm the type byte on the wire is unchanged, and feed in a NACK with a high-bit data byte to check the negative value still comes out.